The input handling and animation code is full of casts that do nothing: ints cast to float just before dividing by a float literal, float literals cast to float, map bounds cast to int, map entries cast to Node, and the selected unit cast to Unit. They make the tile-picking arithmetic and the projectile and melee updates harder to read than they need to be. I want these redundant conversions gone so the code says what it means, with no change at all to which tile a click lands on, how units move, or how attacks resolve.

Right now the click handling turns a mouse position into a tile by writing `(int)(((float)ms.X)/40.0f + StartingAtFieldX)`, and the same for Y after subtracting 24 for the top bar. The bounds check casts MAPWIDTH and MAPHEIGHT to int. Comparisons against a unit's node cast `Map[mousex][mousey]` to Node. FindPath gets `(Unit)selectedUnit`. The projectile step divides by `(float)40.0f`, and the melee speed by `(float)2.0f`. CenterOn gets `(Node)MovingUnit.onNode`. None of this is wrong, but nearly every one of these casts restates a type the expression already has.

The inner casts in the arithmetic add nothing. Dividing an int by the float literal 40.0f already promotes the int to float, so `ms.X/40.0f` and `(ms.Y - 24)/40.0f` give the same values as before. The outer `(int)` cast has to stay, because it is what truncates to a tile index. Casting a float literal to float is a no-op. `movspeed/2.0f` is float division whatever numeric type movspeed has. So in the arithmetic I keep only the conversions that do work, meaning the final truncation to int, and drop the rest.

The reference casts need a little more thought than the numeric ones. `u.onNode == (Node)Map[mousex][mousey]` only behaves the same without the cast if the map's element type is already Node. FindPath already receives `Map[mousex][mousey]` uncast as a node argument, and StartMovement receives the same cast that I am about to drop, so the element type is probably Node, but I still need to check the Map declaration. If it were declared as something looser, removing the cast could quietly change which `==` is used. The same goes for `selectedUnit` being declared as Unit and `onNode` being a Node. For the bounds, dropping `(int)` on MAPWIDTH and MAPHEIGHT is only neutral if they are already ints, or another type that compares with an int in the same way. I need to confirm their declared type too, rather than assume it.

Other parts of the code get the same cleanup. The health-bar width and the damage scaling divide HP by MaxLife. In both places the denominator cast can go, but the `(float)` on `HP` must stay, because it is the only thing preventing integer division. Projectile speeds assigned as `(float)4` become plain integer literals, which convert implicitly to float. The map loader's unclear variable name `curSteen` becomes `curTileCode`, and `steenNumber` becomes `tileCodeNumber`, to match what they hold. That rename is purely local to the parsing loop.

I'm deliberately not touching the logic around these expressions while I'm in here. Mouse positions above the map area still go through the same arithmetic as before. The try/catch around the selection loop stays. The `cost != -1` checks keep their current meaning. Mixing a cleanup with behaviour changes would make it hard to verify that nothing moved, and the whole point here is that nothing does.

A test should pin down the screen-to-tile mapping. It should check several mouse positions against known scroll offsets, including points right at a 40-pixel boundary and near the top bar, and get identical tile indices before and after. It should also check that a unit can still be selected by clicking its own tile, so the Node comparison still matches by reference. Finally, a projectile with a speed of 4 or -4 should still reach its target after the same number of updates. Beyond that, a clean build with no new warnings is the main signal.